The grid is meant to mark a row red with white text when a removal event arrives for its key. Today it only reacts to an event named "DELETE", so removals sent as "REMOVE" never highlight the row. The grid should handle the "REMOVE" name instead.

The event dispatch is a Select Case on sEvent. The branch for "UPDATE" and "DELETE" walks every row and matches Grid.Rows(iRow).Tag against sKey. Inside it, a second check on "DELETE" paints every cell of the matched row with a red background and white foreground. A removal that arrives as "REMOVE" matches no case, so nothing happens. The smallest fix is to put "REMOVE" in place of "DELETE" in both places. A literal missed in either spot would leave the behavior half-broken: the row would either be skipped or be treated as a plain update. I am not keeping "DELETE" as an alias, since the wanted name is "REMOVE".

Whatever produces these events, and any docs or callers that still send "DELETE", probably needs a look so both sides use the same name. A test should send "REMOVE" for a key that exists and check that every cell in that row turns red on white. It should also send "UPDATE" to confirm that path does not paint the row red, and send "DELETE" to confirm it no longer has any effect.